Every test class that needs the example data repeats the same setup: walk up from the test binary's directory to find data/nmdb.xml, copy it to a fresh file, and point NMDB_DATA at the copy. The duplication is tedious and lets the copies drift apart. I want one shared way to do this, including DisplaySBTests, which needs the copy in its own working directory.

Right now the DisplaySBTests constructor starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds data/nmdb.xml. It then creates _dir, copies the file to _dir/nmdb.xml, sets NMDB_DATA to that copy, and changes the current directory to _dir before showing FormMain. The other fixtures (ServerTests, SharedBufferTests, SharedBufferQueryTests, WMCLTests, VELVENIATests, TELVAVELWMDLTests) repeat the same lookup, but they copy to a GUID-named file in the temp directory. So the shared helper needs an optional target path. It defaults to a temp file, and DisplaySBTests passes its own path.

The root lookup is computed once and exposed as Root, because SharedBufferTests also keeps _root for its own use. The helper returns the path it used, so ServerTests can keep its out parameter. In DisplaySBTests, _dir still has to be created before the copy, since File.Copy does not create directories. The upward search has no stopping condition when it reaches the filesystem root, just as before. Tests should still see a fresh copy per instance, and NMDB_DATA should name the file actually written.